When a weapon has no visual effect, its attack plays the attacker's animation and then completes without ever dealing damage. Weapons without an effect should still apply their hits, so they work in combat like every other weapon.

In CombatAttacks, when weaponEffect is null, the code calls Animations.DoAttack with the damage-type animation and NumAttacks, passing attackComplete straight through. HandleHit is never called on this path, so no damage lands. The existing comment even admits this. The other branches probably rely on the effect's callbacks to call HandleHit for each strike. With no effect there is nothing to raise those per-hit events.

I would rather not build a per-hit timing system for the animation-only case. Instead, I'll wrap the completion callback so that when the animation ends it calls HandleHit(-1), which handles every hit at once, and then calls attackComplete. HandleHit needs to be called before completion so that damage is resolved before onAttackComplete runs. I still need to check that HandleHit treats -1 as "all hits". That includes NumAttacks greater than one and targets that are already dead. A test should assert that a no-effect weapon applies its full damage before the completion callback fires, and does so exactly once.